The grid manager on the main application object has had its column-layout methods renamed, so this HRM form's code that saves column layouts no longer builds against it. For both the detail grid and MainGrid, the form must still read each column's summary type and its stored layout, compare them with the live column, and save only the columns that differ. It must use the grid manager's current names: SummaryItemText, LoadColumnInfo and SaveColumnSettings. Saved layouts must behave exactly as before: unchanged columns cause no write, and changed columns are stored with the same values.

For each column of detailGrid, and again for each column of MainGrid, the form works out isSum and, when isSum is set, a sumType string from the column's SummaryItem.SummaryType. It then fetches a GARRERIAGridColumnInfo for the form Name, grid name and field name. It compares that record with the live column: visible index, AllowEdit, and the rest of the checked properties down to IsSum and SumType. Only when something differs does it write the column back, passing AllowEdit, Visible, Width, VisibleIndex, requireRule, AllowFilter, fixcolumn, isSum, sumType and sascend.

The problem is that these calls use GetSummaryText, GetLayout and UpdateColumn, and the grid manager now exposes SummaryItemText, LoadColumnInfo and SaveColumnSettings. This looks like part of a wider renaming of the shared API. Callers elsewhere are being moved to new names too, such as ResourceManager.GetString, BuildParameterName and MainWindow on GARRERIAMain.

I could keep the old names alive with forwarding members or extension methods. That would spread two names for one operation through the codebase. The other callers are already being moved to the new API, so I point each call at its new name. The arguments stay exactly as they are, in the same order. The comparison block and the loop structure also stay as they are.

The main risk is that renamed does not mean identical behaviour, and a few things still need a look. SummaryItemText must return the same text form that was stored in SumType before. If it does not, every summed column compares unequal and gets rewritten on each save. LoadColumnInfo must still return a GARRERIAGridColumnInfo with the same properties. I should also check what it returns when no stored row exists, since the loop reads gridInfo's fields without a null check. SaveColumnSettings must take the parameters in the same order, especially the adjacent booleans, so none of them shift silently. A test should confirm three things. Saving an untouched layout triggers no writes. Changing one column's width or visibility writes only that column, with the right values. A column with a summary round-trips its SumType without causing a spurious update.